When the bound data object is a HashtableString, resolving a key does not produce the entry's value the way resolving a property on an ordinary object does. A key lookup should give the stored value as the result, consistent with property binding.

Right now GetValuePropertyMatchEvaulator handles a HashtableString by returning the looked-up entry as the regex replacement text. The remaining code resolves the segment as a property via reflection. That branch probably stores what it finds in the _value field rather than returning it as text. The caller most likely reads _value after the replace, so for a hashtable it gets nothing useful or a stale value. Meanwhile the entry's text is spliced into the pattern string instead. The doc comment still says the key is returned directly, so it is out of line along with the hashtable branch.

I will make the hashtable branch assign the entry to _value and return an empty string, like a resolved property. I could instead change the caller to read the replacement text for hashtables, but that would give one data source its own path for no benefit. A missing key probably leaves _value null, so I still need to check how the caller treats that. A test should bind a HashtableString, resolve a known key, and check that the result equals the stored entry with no leftover text. It should also pin down what a missing key gives.